The language definition cannot be used outside a WPF host, for example in a headless parser or in tests. Adding services makes the runtime load the WPF mouse-event types, because the language checks every added service against the mouse input sink interface. Calling UpdateFunctions when no classification value provider is set throws a null reference exception. The function tagger and the IntelliPrompt features also need a shared source of program contexts that the language registers. The language should construct, register its services and refresh its functions in any host, and it should touch WPF only when a service actually uses it.

Today, OnServiceAdded runs a type test against IValEditorViewMouseInputEventSink for every service added. That interface has WPF mouse events in its signatures. Because the test sits in the method body, the JIT resolves the interface while compiling OnServiceAdded, and that probably pulls in the WPF assemblies even when no service implements it. UpdateFunctions also dereferences m_classificationTypeValueProvider without a check, so it throws whenever no provider has been set.

I will make OnServiceAdded look for the interface by name with GetType().GetInterface(nameof(...)). nameof is resolved at compile time, so only a string ends up in that method. The actual cast and the RegisterService of the adapter move into a private helper marked MethodImplOptions.NoInlining. The JIT then compiles the helper, and loads the interface, only for a service that really has it. A plain "is" check or a try/catch around it would still bind the type when OnServiceAdded is compiled. The name match relies on no other interface sharing that simple name, which seems acceptable here. e.Item can be null, so the lookup goes through the null-conditional operator. In UpdateFunctions I guard the provider. If it is null, the cached m_functions and m_libraryFunctions stay as they are. FunctionsUpdated still fires in both cases, so subscribers see the same behaviour.

The function tagger and IntelliPrompt need program contexts, so I register an IProgramContextFactory backed by ProgramContextFactory before the FunctionTagger provider. It probably has to exist before the tagger asks for it. The consumers still need a look to confirm they resolve it through GetService. Tests should check three things. A language can be built, and UpdateFunctions called with no provider, without an exception, and FunctionsUpdated is still raised. A service that implements the sink still gets a ValEditorViewMouseInputEventSinkAdapter registered. The program context factory can be resolved from the language.